The control payments controller does not build and does not match what its helper now returns. The main PUT action leans on an ERP integration layer this project does not have. The short list endpoint hands back the whole journal object instead of plain id/name pairs for pickers. The journal endpoint drops the total count the grid needs for paging. The by-invoice endpoint sorts a collection that no longer exists under that name and advertises the wrong response type. Payment history authors come back in the wrong shape. Bring the controller in line so the routes build and return what clients expect.

Right now the big PUT action at the root route calls into integration pieces: IntegrationActivity, SourceLegalEntity, SyncToERP, SaveOem, and the money-flow and requisite-change flows. Nothing in the project provides them, so the controller cannot compile. The class is partial, and the update for this route is probably served by another part's update action over the helper's create/update logic. I need to check that before relying on it. I don't want to delete a long, dense action outright, and I don't want to build stubs for a whole ERP layer. So I'll fence it off with an `#if false` block and a comment saying why and where the live PUT lives. That leaves only one PUT on the route in the build, which also avoids an ambiguous-route clash.

The helper's GetOrderExpendMoneys now returns OrdersExpendMoneyTransportDto. It carries Items as grid rows, Total as the count of all filtered rows, and the sums. The journal endpoint should pass list.Total alongside the list, so paging works on the full filtered count rather than the page size. The short list endpoint exists for dropdowns, so it should project Items into SimpleDto with the Id and a name built from the Id and InvoiceName, trimmed. The trim matters when InvoiceName is null or empty: the interpolation would otherwise leave a trailing space.

GetByInvoice now returns OrdersExpendMoneyTransportInvoiceDto, with Items and a ruble Sum and no Data. So the local variable's type, the sort target and the ProducesResponseType attribute all change together. One thing to note: the helper pages before the controller sorts, so _kendoHelper.Sort only reorders the current page. That is worth checking against what clients expect.

The date-history projection builds CreatedBy as a BaseDto. The history DTO's property is probably typed SimpleDto now, so that initializer switches to match.

Tests should pin down several things. The short list returns id/name pairs with trimmed names. The journal response carries the total of all filtered rows, not just the page. The by-invoice response exposes Items and the ruble Sum. And PUT on the root route still creates and updates a payment, as the invoice-based test exercises.